Several battle and game tests repeat the same steps to reach a given level's battle: start, pick the level, then enter. The boss test hand-codes its own taps and waits instead. Getting into a level should be one shared step, so a change to the entry timing is made in one place.

Today TheBossLandsAndItsBlastEndsTheLevelWithTheChallenges calls Play.Start, sets EnemyManager to level 2, taps, waits 20.5 s, taps again, and then waits 3 s plus 15.5 s before it looks for BossShip. That is an inline copy of what Play.Enter is documented to do: tap the title, ride up, tap the help away, and wait the 3 s before the game starts. Several BattleTests do Start, SetLevel(1) and Enter by hand in the same way. I will add one Play helper that does start, set level and enter, and returns the Player. The level is 0-based, like SetLevel.

Routing the boss test through Enter means the 3 s wait and the two taps go into the helper. Only the wait for the boss is left, and I will make that 15 s instead of 15.5 s. Enter's own ride-up wait may not be exactly 20.5 s, so I still need to check that the boss has landed when the test asserts that RadarMode shows "BOSS". The test should still pin down that state and the fighter kills. In BattleTests I will also fetch the FlyingEnemyObjectController once instead of on each loop check.